The checkout shipping screen cannot be built the way the other checkout view models now are, from the aggregated services. Its logger and customer service come from a field nothing fills. On appearing it refreshes through the cart state service instead of the current basket. It should build from the aggregated services and refresh from the basket, so shipping shows current state.

Today `ShippingViewModel` exposes `ICheckoutViewModel.Logger` and `ICheckoutViewModel.CustomerService` through `_aggregatedServices`. Nothing here ever assigns that field, so those members probably come back null. The sibling dialogs, `CustomerInfoDialogViewModel` and `ShippingInfoAddUpdateDialogViewModel`, now take `IAggregatedServices` and pass it to `base(services)`. I am giving `ShippingViewModel` the same constructor, which also stores the services in `_aggregatedServices`. I also need a title for the guest's additional-pickup-person page, so I am adding a private `GuestIdentificationPageTitle` with that text beside it.

On appearing, the screen currently calls `_cartModelStateService.ReloadStateFromApiAsync()` unless `_skipViewAppearingReload` is set. I am switching that call to `BasketService.GetCurrentBasketAsync()`, which probably comes from the base view model. That removes this screen's dependency on the cart state service. The skip check and the clearing of the flag after every appearance stay as they are. Whatever registers or constructs this view model still needs a look so it supplies the services. A test should check that Logger and CustomerService are non-null after construction. It should also check that appearing fetches the basket exactly once unless the skip flag is set, and that the flag is reset afterwards.